Writing a file past the end of the flash chip should fail. Today it reports success, and the erase step can touch a sector index one past the last one. This can damage data at the start of the chip, such as page 0, without any visible error. A write that goes out of range should report FAILED and leave the existing flash contents intact. A write that ends exactly at the last valid address must still succeed.

Both write paths in this file call Flash.ProgrammBytes and ignore what it returns. If an erase or a program step fails, the method still returns 0, so the caller reports success. The delete routines make it worse: they reject only indices greater than Sectors, SubSectors or Pages, so an index equal to the count is accepted. That index is one past the chip's end and probably wraps to the start. So the bounds need to become >= in all three delete routines. The page check's error message also prints SubSectors where it should print Pages.

In the write paths I check ProgrammBytes for -1 and return -1 right away, before the readback step. There is no point reading back data that failed to write. The test should write a file at an address where it runs past the end and expect "FAILED", with page 0 unchanged. It should also write the same file at an address where it just fits and expect no failure and correct data there.